The IL scan that finds scene names passed to the FindScene methods checks opcodes as bare hex bytes (0x72, 0x28, 0x6F). Readers can't tell what is being matched without looking the numbers up. The check should name the opcodes it means, and the scan should behave exactly as it does now.

The scan walks the method body bytes of `reset` looking for a ldstr followed by a call or callvirt. It tests the first byte against 0x72 and the byte five on against 0x28 or 0x6F. It also checks that byte four is 0x70, which is the high byte of a string token. When all of that matches, it resolves the method token at offset 6. If that method's name starts with "FindScene", it resolves the string token at offset 1. The comment above says what the bytes mean, but the condition itself reads as magic numbers. The same loop is duplicated in the Scenes file.

I'll compare against `OpCodes.Ldstr.Value`, `OpCodes.Call.Value` and `OpCodes.Callvirt.Value` from System.Reflection.Emit, and add that using in both files. These are single-byte opcodes, so the short Value compares against the byte the same as the literals did. I'm leaving the 0x70 token-table check as a number because it is a metadata table tag, not an opcode, and no Emit constant covers it. A test should confirm the same scene names come out before and after.